Loading a project file that lacks the continuous interpolation (连续插补数据) section leaves `ContinuousCrds` returning null. Code that touches it after such a load then fails. It should always hand back a usable, empty collection, the way the other data sections already do.

Right now the `ContinuousCrds` getter just returns `_ContinuousCrds`. The field starts out as a new `ContinuousCrdCollection`, but loading a file without this field probably sets it to null. After that the property hands null to every caller. The doc comment itself says this section is the odd one out and that the other sections' getters null-check. Older or partial project files are the likely trigger.

The cleanest fix is to follow the existing pattern: lazily recreate the collection in the getter when the backing field is null. Null checks at every call site would be scattered and easy to miss. A custom deserialization hook would differ from how the sibling sections handle the same case. The doc comment has to change so it describes the new behaviour. A test should load data where this field is missing and assert that `ContinuousCrds` is non-null and empty. It should also confirm that a collection which is present keeps its items.